The serial-number conversion failure path still reports its error under the APPError exception category, while the rest of the engine now uses the revised set of categories. It should report failures the same way the other run-time data helpers do, so callers can handle the result consistently.

When ConvertModelsToSerialNumberItem throws, the catch logs through TrackError with event id 1. It then returns a ZalvonoException holding the Slovak "Chyba pri konverzii sériových čísiel" message plus ex.Message, code 1, and type enm_ExceptionTypes.APPError. Other code is being moved to a different set of categories. ValidateStock and the stock loading now return Other for unexpected failures, and the serialization catches use UserMessage instead of EDisplayZalvonoException. APPError is probably leaving the enum, so this reference has to move as well.

I'm choosing Other over UserMessage. This is an unexpected internal conversion failure, like the ValidateStock catch, and not a prepared message meant for display. The message, the code of 1 and the logging call stay as they are. The list may still hold items converted before the error, and that behaviour also stays. I still need to search for any other APPError references. A test should force the conversion to throw and check that the returned exception has type Other, code 1, and a message containing the original exception text.